The end-to-end tests cover the normal saiko live from the top screen, but two other features have no coverage. One is the MV mode, which is chosen with the top's MV button. The other is the "back to the saiko" voice dramas, reached from the menu's story file. Neither is checked for regressions. We want a test showing that an MV plays the song in movie mode, costs no LP and returns to the top. We also want a test showing that a voice drama opens, plays, is recorded as heard on the server and loses its "new" mark.

StartSaikoLive currently does the whole route in one helper. It opens the top and taps the live button. If the asset download dialog appears, it confirms it, waits until the dialog is gone and input is open, then taps live again. After that it picks the first guest and starts from the deck select, returning the difficulty key. An MV test needs the first part of this (tapping live, with the download handled) but not the second, because with MV selected the live button leads to a different unit select, DeckSelectForMV, and not the guest list.

The cleanest fix is to move the live-button-plus-download step into its own helper, TapLive, and have StartSaikoLive call OpenTop and then TapLive. The alternative is a parameter on StartSaikoLive that stops after the download. That would muddle a method whose contract is "returns the running key". Copying the download handling into the new test would risk the two paths drifting apart. The existing live tests keep exactly the same sequence.

For the MV test, I record the LP from ServerUser before starting. I open the top, tap PlayTypeButtonsWithMV(Clone)/MV/button, and check that the music select's textHiScore reads " -", since an MV has no score to show. Then I tap live and tap buttonMVStart. I wait until OmniRhythmManager.I and the Model exist with lNowSample past zero, and assert bMovieMode. After that I wait for the current screen to be ScreenSaikoLiveGroup again, with the top's live button present and input open, and assert that LP is unchanged. The doc comment says the MV stays chosen on return. The test does not assert that directly. It taps the Debut button before leaving so later tests start with a live selected. Without that reset, test order could leak state: a following StartSaikoLive would land on the MV unit select and time out waiting for the guests.

For the voice drama test, the route is menu button, ScreenMenu, storyBtn, ScreenStoryFileGroup, then backToSaikoButton. I wait for Cell-0's reqDialogButton. Opening it should show V_ACTORS text "Aoi, Beni", which is probably what the test server seeds for drama 1. Opening the dialog appears to be what marks it heard, so I assert right there that the server's VoiceDramasPlayed contains 1. Then I tap the download button and wait for V_PLAYBACK_TIME to end with "/00:05". That confirms the cue sheet downloaded and is playing with the expected length. Finally I close the dialog, wait for it to disappear, and assert that Cell-0 has no newIcon. That shows the list refreshed from the new heard state.

Several details depend on fixtures that still need a look. The test server must hold a drama with id 1, those actors and a five-second cue. The MV path must also not call whatever endpoint consumes LP. The small Engine.Step waits after taps follow the existing pattern for letting the UI settle before the next search.

I also add a ToMyPage at the end of the existing high-score test, so every test leaves the app on My Page. The new tests follow the same rule and each begins with ToMyPage too. What the tests should pin down is no judging and no LP change for the MV, return to the top afterwards, and the server-side heard flag plus the cleared new icon for the drama.